The two request methods that read "errcode" from the server reply crash with an exception when the reply has no errcode or a non-numeric one, such as an HTML error page or an empty body. They should return a failure code instead, so callers can report the error.

Both methods pull "errcode" and "errmsg" out of the reply with StringHelper.GetValue. They then hand the errcode string straight to Int32.Parse. If the field is missing, GetValue probably gives back an empty string or null. Parse then throws a FormatException or an ArgumentNullException, a value that is not numeric also throws a FormatException, and one that is out of range throws an OverflowException. Callers expect an integer code and a message, not an exception, so one malformed reply takes down the whole flow.

I'll switch both sites to Int32.TryParse and return -1 when parsing fails. strErrmsg is still assigned first, so callers keep any message that was present. Wrapping the call in try/catch would also work, but TryParse is simpler and doesn't use exceptions for control flow. I still need to check that -1 never appears as a real server code and that callers treat any non-zero value as failure.

Tests should pin down four cases: a numeric errcode comes back unchanged, "0" gives 0, and both a missing field and a non-numeric value give -1 without throwing.